The map screen camera stops dead the moment the player lets go of a drag, so a fast swipe feels stiff. A quick swipe should carry the map onward in a short glide that eases out. A simple tap must not move the map at all.

The scene builder creates "MapCamera" with a default CameraDragable, and it leaves the level camera without any values for deltaForce, addFoceValue or addForceTime. That means nothing sets a glide: the camera follows the pointer and halts on release. CameraDragable exposes SmoothTime, so the cheapest fix is to tune what the components already have and not write new inertia code. I set SmoothTime to 0.3 on the map camera. On the level camera, a drag of more than 30 pixels in one step adds 10 pixels per step for 0.3 s. The name addFoceValue is odd, but I use it as it is. I add a comment stating those numbers.

Tap is the edge case. OnMouseDown has to seed _curPosition from the current transform. Otherwise the smoothing could chase a stale target from the last drag, and a tap would shift the map. The test swipes Map by -300 and releases, then checks that after 0.2 s the camera has moved more than 10 past the release point. After it settles, it checks that a tap leaves x unchanged.